Three places build a Project description from a Paratext ScrText with a copy-pasted constructor call: the project list, enhanced resources and SLT dictionaries. They are easy to let drift apart. I want a single way of describing a ScrText as a Project so all listings report the same fields consistently.

Today the project listing builds each Project inline from s.Name, s.Settings.FullName (each passed twice), s.IsResourceProject and s.Settings.LanguageName. GetEnhancedResourceProjects and GetSLTDictionaries repeat the same lambda, except that they pass a literal true for the resource flag. I'll add one static function that maps a ScrText to a Project and pass it as a method group to Select in all three places. MarbleScrText is a ScrText, so the enhanced resources can use it directly. The other two methods probably belong to the same partial class, so the helper is reachable there. That still needs a look.

The one real difference is the resource flag. Enhanced resources and dictionaries will report s.IsResourceProject instead of a fixed true. I need to check that Marble enhanced resources and dictionary ScrTexts actually return true for it. If they don't, callers that filter on the flag would change behaviour. A test should pin down that both listings still mark their entries as resources, and that name, full name and language come through unchanged.